Function command trees for store functions currently take their function name from the general function-value translation path. For stored-procedure and store-function commands, the emitted name should follow the function's store name attribute when one is set, and otherwise its plain name, qualified by its schema. DML set clauses should also be built as modification clauses rather than treated as aggregates.

Today the function command tree is built from translator.TranslateFunctionValue(tree.EdmFunction). That path is meant for functions used inside query expressions: canonical functions go through CreateCanonicalFunction, and only custom ones fall through to BuildFunction. A command tree always targets a store function, so routing it through the canonical check is the wrong entry point. I am adding a store-function translation on the translator and making it virtual so provider subclasses can override it. It sets the name from StoreFunctionNameAttribute when that is non-empty, else function.Name, and sets the schema. TranslateFunctionValue's custom branch will call it too, so both paths agree.

The insert and update command states currently pass SetClauses to CreateAggregates, which misnames them. I am switching both to CreateModificationClauses, whose exact behaviour still needs a look. Tests should cover a store function with and without a store name attribute, checking name and schema. They should also cover the null-result-type case, which still produces a null row set.